In two places in this form's code, the value read from the spread's ZAIKO_YOUHI field (whether stock handling applies) goes into a local integer named as if it held the product kind (HinSyu). That value is then cast to FKDef.genmZaikoYouhi. The second method also reads the HIN_SYU_BNR field into iHinSyuBnr, so the two names sit side by side and are easy to confuse. That invites mistakes when someone edits this logic later. The variable should be named for what it holds, with no change in behaviour.

Two methods in this form read the header row of spd1_Main through SpdComm helpers. Each one reads the denku code, a code from field 5, and the integer in the ZAIKO_YOUHI field, then casts that integer to FKDef.genmZaikoYouhi as eEigyoZaiko. Both store the integer in a local called iHinSyu. In the second method the next statement reads the HIN_SYU_BNR field into iHinSyuBnr and casts it to FKDef.genmHinSyuBnr. So two locals with nearly the same prefix hold values from two unrelated fields, and only one of them matches its name.

The cause is plain misnaming. The field id, the enum type, and the name eEigyoZaiko all say "stock required or not", while the local says "product kind". Nothing misbehaves today, since the integer is used only once, as the cast source on the very next line. Still, a reader skimming the second method could easily swap iHinSyu and iHinSyuBnr, or think product kind is being read twice.

I'll rename the local to iZaikoYouhi in both methods. The name follows the pattern the code already uses, where iHinSyuBnr pairs with fldId.HIN_SYU_BNR and eHinSyuBnr. Another option is to drop the intermediate integer and cast the result of GetCellValue_Integer inline. That is tidier, but it breaks the read-then-cast pattern used for HIN_SYU_BNR right beside it, so I'll keep the two-step form. Renaming eEigyoZaiko as well is tempting, but it is probably used further down in these methods. Changing it would widen the edit beyond the lines that cause the confusion, so I'll leave it.

Each local is declared inside its own method. The rename therefore only needs to cover the declaration and the cast in each of the two methods. I still need to check the rest of both method bodies for any later reference to iHinSyu that the compiler would flag. A rename like this doesn't change the compiled behaviour. The cell reads, the row offset from PI_FirstRow plus the Dan value, the column Retu, and the enum casts all stay as they are. The other field reads around it, including the hardcoded Fld[5] and Fld[61] indexes, also stay untouched. I'm not going to clean those up here.

No test is really needed for behaviour, since the logic is unchanged. If these methods have coverage, that coverage should be a regression check. It should confirm that eEigyoZaiko still gets the value of the ZAIKO_YOUHI cell. In the second method it should also confirm that eHinSyuBnr gets the value of the HIN_SYU_BNR cell, so the two fields are never crossed. A clean build confirms that no stale reference to the old name is left.